Two fever tests in the rules test file each set up a fully charged fever bar the same way, copied by hand: open a zone at the bus, add two successes to the bar, tap every sign, dismiss the tutorial, then check that the bar is complete. The duplication makes the tests harder to read and lets the setups drift apart. Each test should state its intent, which is to start from a just-filled bar. The file's header comment should also list the "wreck spends the full bar" case it already covers.

Right now the fever-timing test and the test that follows it, the one that ragdolls the player, each carry the same eight-line preamble. Each calls Zone(game), calls game.feverBar.Add() twice, taps "OnClick" + s for every sign from Signs(game), taps HideTutorial, and asserts game.feverBar.isCompleted. Only the timing test has the comment explaining that the two manual adds stand in for two earlier successes. The ragdoll test has the code without the explanation.

I'll move that preamble into a private helper that takes the GameController. The comment goes above the helper so it explains the two manual adds for both tests. The completion assert stays inside the helper. That way every caller still fails at setup if the bar isn't full, instead of failing later at something like the willFever wait or the fever check after Ragdoll. A [Fact]-less void method on the test class is enough. A fixture or base-class method would be overkill for two call sites in one file.

Neither test's behaviour changes. Both still get the player from game.player before filling the bar. What comes after the fill is untouched: the Until on player.willFever with its 6 limit, and the Ragdoll followed by "wait 1". I'll also widen the file's top comment to mention that a wreck spends the full bar, since the ragdoll test already pins that. No new assertions are needed. The point is that both tests now share one definition of "bar just filled by a zone success".